In the JSON converter's read method, the local variable holding the new DynamicExpressionObject is named `expando`. That suggests an ExpandoObject, which it isn't, and it misleads anyone reading the deserialization code. Rename it so the name matches the actual type, with no change in behaviour.

The read method builds a DynamicExpressionObject and clears its MemberValues. It then reads tokens until the loop exits and stores each reader.Value under reader.Path, so nested content ends up flattened instead of rebuilt as child objects. Finally it returns the object. The local is called `expando`, which points readers toward System.Dynamic.ExpandoObject and its semantics. That is the wrong mental model here, especially given the flattening behaviour the comment describes. Naming it `dynamicObject` matches the type being built.

This is a pure rename inside one method. The variable doesn't escape except through the return value, so nothing else needs to change. I'm not touching the loop, the depth check or the redundant Clear call, to keep the change easy to verify. No new test is needed. The existing deserialization tests should still pass, and if any exist they probably already cover that nested values come back keyed by their full path.